The VMware backup code that walks datacenters, hosts and datastores uses variable names that do not match what they hold. An array of datastore references is called `hosts`. A host's name is stored in `datacentermor`. A host object reference is called `vmmr`. A result array still carries a `_test` suffix. Anyone reading or debugging the enumeration, or the call that passes a name into `getvmfromdatacentre`, is easily misled about what is being passed around. I want the names to describe their contents accurately, with no change in behaviour.

In the block that reads `configInfo.files.vmPathName`, the code fetches the "datastore" property of the managed object. It casts the result to `ManagedObjectReference[]` and stores it in `hosts`. It then loops over it as `hostMO` and reads each `DatastoreSummary` name into a local called `hostname`. These are datastore references, not hosts, since the code reads a `DatastoreSummary` from them. I'll rename them to `datastores`, `datastoreMO` and `datastorename`. The value is still only assigned inside the try block and not used afterwards. That doesn't change here, and I'm not widening this work to address it.

The second area is the datacenter traversal. `objcontroot_test` holds the real result of `retrievePropertiesEx` for the root filter spec, so the `_test` suffix is misleading. It becomes `objcontroot`. Inside the loop, `datacentermor` is declared as an empty string. It is later filled from the "name" property of objects in the nested `objectc1` loop, and those are hosts. So it holds a host name, not a datacenter managed object reference, and I'll call it `hostname`. In the same nested loop, `vmmr`, `vmdps` and `vmdp` refer to the host object and its properties. They become `hostmr`, `hostdps` and `hostdp`. The `hostmr` reference is what goes into `propertyFilterSpec2.objectSet[0].obj`, which makes it clearer that the VM lookup starts from a host.

I'm only renaming here. I could also restructure the traversal or change what gets passed to `getvmfromdatacentre`, but that would mix a behavioural change into a readability fix and make both harder to review. The second argument to `getvmfromdatacentre` keeps receiving exactly the same value, now under the name `hostname`. Whether that function's parameter name matches still needs a look. The console message still says "VM name:" even though it prints a host name. I'm leaving that text alone because output strings may be relied on elsewhere, and changing it is a separate decision.

Every use of each renamed local has to move together. In the traversal that covers the declaration of `hostname`, its assignment in the inner loop, and its use in the `getvmfromdatacentre` call. It also covers `hostmr` in both the loop and the filter spec, and `objcontroot` in both its declaration and the `foreach`. There is one scoping concern. `hostname` was previously a local inside the datastore loop in the first block, and it is now introduced in the traversal block. These are separate methods or scopes, so there is probably no clash. Once the datastore local becomes `datastorename`, nothing in that first block shadows anything either. The compiler will catch any reference I miss.

Because behaviour should be identical, the check is that the project builds cleanly. After that, the datacenter and host enumeration should produce the same list of virtual machines and the same console output as before. A test that runs the enumeration against a known environment or a stubbed property collector should confirm two things: the same host names reach `getvmfromdatacentre` for each datacenter, and the datastore loop still completes without changing any results.